The custom editor controls still expose their bindable value property as `HtriValue`, a leftover name that no longer matches the product. The property and every place that binds to it or sets it, including the designer files, should use the product's Evvotix naming. Behaviour must stay the same.

Right now `BindEvvotixValue` binds `myLookupEdit` to `nameof(Editor.HtriValue)`. It uses `DataSourceUpdateMode.Never`, so the reference value is only read from the data source. When the field name has a dot, the path becomes the first part plus ".XsProperties." plus the second part. Otherwise the path is "XsProperties." plus the field name. The method already carries the Evvotix name, but the property it binds to does not. I want to rename the property to `EvvotixValue` everywhere, not add an alias next to the old one. An alias would leave two bindable members holding the same value and keep the old name in use.

Because the binding here uses `nameof`, the compiler catches it once `Editor` is renamed. Other controls bind with the string literal "HtriValue", and nothing checks those at compile time. A missed literal would only fail when the binding is created at runtime. So I need to change every literal and every designer `HtriValue = null` assignment too, then search the whole project for any "HtriValue" left over. The private `_htriValue` fields can keep their names, since they are internal. A good test binds each editor and checks that the value flows in from the source and is never written back.